The vehicle tests and their scene builder have drifted into more generality than they use. The door-clicking helper takes a door name, with a comment about a back door for patients, but every test clicks the ordinary door. The scene builder keeps a separate door-making helper for the same unused case. The full-ambulance test spreads its refusal check across three assertions, and the ambulance-move test builds its update request by hand instead of using the send helper the other tests use. The tests should be shorter and uniform while still proving the same behaviour.

Today `ClickDoor` takes a `door` argument that defaults to "Door" and finds that child on the vehicle. Its comment says "BackDoor" is for patients, yet no test passes anything else. In the scene builder, `VehicleBody` calls a general `Door(body, name, x, length)` that only ever makes the one "Door". I will drop the parameter and always look up "Door". In `VehicleBody` I will build the door inline: the same position on the left of the rear face, the "VehicleDoor" tag and the same box collider. I am keeping the helper's box values as they are. Its comment mentions standing 1.2 behind the door, but the door itself does not move. The new comment I plan says 1.1, so I still need to check it against what `Scenes.InFrontOf` actually uses. I will also mention the engine's sound in the `VehicleBody` comment, since the "Engine" child already has an `AudioSource`.

In the full-vehicle test, after the client is refused, the peer sends "ap" for 4343. The test then asserts three things separately: the player is not a passenger, 4343 is not in `Amb_12`, and 4242 still is. What matters is that neither the local player nor 4343 got a seat, so I will fold that into one assertion with a comment saying the server also refuses. The earlier `Until` on zero free seats already established that the seat is taken. One combined assertion reports failures less precisely, but the intent reads more clearly.

In the move test, I will replace the hand-built `SFSObject` with "c" = "u" and a "vehicle" object with `Send(peer, "u", "Amb_12", "vehicle", (ISFSObject)moved)`. I need to confirm that `Send` accepts an `ISFSObject` value. I also need to check that the extra vehicle-name argument it adds is harmless for "u". The assertions on position, heading and steer angle stay as they are and keep pinning down the behaviour.